The service locator proxy has two problems. Its channel is cached under a key that differs from the one the reliable calls and disposal use, so those paths can miss it. The SIPLACE Pro OID match criterion is also narrowed to int, so large OID values wrap and match the wrong services. Both need to behave consistently.

The method that builds the service locator channel hands it to EndpointCache.GetChannel under the literal key "SLProxy". The comment beside it says the reliable calls and DisposeInternal use SlIdent. So the channel is stored under one key and looked up or torn down under another. Probably a reliable call then builds a second channel, or disposal leaves the cached one open. I'll pass SlIdent, which puts creation, reliable use and disposal on one key. Renaming the other users to "SLProxy" would spread a magic string, and SlIdent already exists for this job. I should check that nothing else still reads the "SLProxy" entry.

In the match-criteria mapping, when CheckSIPLACEProOID is set, SIPLACEProOID_Long is cast to int in an unchecked context before being stored. Any OID outside the int range silently wraps, and the criterion then matches an unrelated or nonexistent OID. The target field's name ends in _Long, so it should accept the value directly. I'll drop the cast and assign the long value, and confirm that the field really is a long. A test should send an OID above int.MaxValue and check that it arrives unchanged.